Three script built-ins misbehave. The date-add function (the one taking a date, a unit keyword such as "second", "day" or "month", and an amount) ignores the amount: whatever is asked, the result carries no offset, and it does not come back as the same kind of long timestamp the function accepts. GC and LOGVARS do their work but then make the interpreter throw "no return val in …", so any script calling them fails. TABLEROWCOUNT leaves its evaluated argument on the value stack, which can corrupt later evaluation. All three should work cleanly so scripts can rely on them.

The date-add case pops the amount, the unit keyword and a long timestamp. It then builds a System.DateTime by passing the incoming value through DateTimeTicksTojavaTicks, which is the wrong direction: the input is a script timestamp, so it needs javaDataTicksToDateTime. Each branch calls AddSeconds, AddDays and so on without using the result, and since DateTime is immutable the addition is simply lost. At the end it wraps javaDataTicksToDateTime(now.Ticks) as an Object, again converting the wrong way and producing a DateTime-typed value instead of a long. My fix converts the input with javaDataTicksToDateTime, reassigns now in every branch, and returns new Value(DateTimeTicksTojavaTicks(now.Ticks)) so the result is a long in the same form the function takes. The "invalid key" exception for an unknown unit stays as it is, and month and year still cast to int.

GC and LOGVARS end with break, and the only code after the switch throws "no return val in" with the node text. The comment there even names these two as the cases that reach it. Rather than making the fallthrough return something, which would hide real omissions in future cases, I have both return an empty new Value() explicitly. That leaves the throw as a guard, so I update the comment to say no case currently reaches it.

TABLEROWCOUNT executes its child, which presumably pushes a value, and then returns 0 without popping. Every other case I can see pops what its children push, so I add a StackSupport.Pop(stack) after the exec. It still returns 0; giving it a real row count is a separate matter. I should check whether the child can ever push nothing, though it follows the same pattern as the other cases.

A test should add one unit of each kind ("second", "minute", "hour", "day", "month", "year") to a known timestamp and check the returned long equals the expected timestamp, round-tripping through the conversion helpers. It should cover a negative amount, and a month-end date such as adding one month to 31 January to pin down AddMonths clamping. It should also check an unknown key still throws. GC and LOGVARS should run without error inside a larger expression or script. After TABLEROWCOUNT the stack depth should match what it was before the call.